TlArgument reads its durations in milliseconds but its begin delay (bgtime) in seconds. Callers who pass a delay in milliseconds get animations that start a thousand times too late. Make the begin delay use milliseconds, like the durations, so the timing units agree.

Right now the TlArgument constructor turns durationv into a Duration with TimeSpan.FromMilliseconds, where a value of 0 falls back to 500 ms. The bgtime delay, though, goes through TimeSpan.FromSeconds. The struct's own doc comment states this mismatch. Anyone who reads the milliseconds duration and guesses the delay works the same way will pass 300 and get a five-minute wait. I'd rather fix the unit than just document it better. One consistent unit is the simpler contract, and the duration is the more heavily used value, so milliseconds wins. I'll switch beginTime to TimeSpan.FromMilliseconds and update the summary comment to match.

This changes meaning for every existing caller that passes a nonzero bgtime in seconds. Each of those call sites probably needs its argument multiplied by 1000, so I have to search the project for TlArgument constructions that set bgtime. The default of 0 behaves the same either way. A test should check that bgtime 250 yields a beginTime of 250 ms, and that bgtime 0 gives TimeSpan.Zero.